When player marches update but none of the removed or updated marches involve our hero, the hero's status gets reset to "in base." That is wrong if the hero is actually out on a march. The hero should keep its current status unless one of those marches is about the hero.

In HeroSystemHelper, when an event arrives with PlayerMarchesUpdated set and both the hero id and player id are nonzero, the code seeds updateHeroStatus with HeroStatus.InBase. It then walks eventData.RemovedMarches and presumably the updated marches. Any batch that doesn't mention our hero leaves the seed untouched, so a hero that is away gets reported as home. An unrelated march finishing or changing is enough to flip it.

The fix is to seed from _heroSystem.HeroStatus instead. Then an event that doesn't touch the hero is a no-op, and only a matching removed or updated march changes the status. I prefer this to adding a separate "found" flag, because the existing loops keep working unchanged. I still need to check that the removed-march branch explicitly sets InBase when the hero's march is removed, since returning home must still happen there. Tests should cover three cases. An unrelated removal keeps a marching hero's status. Removing the hero's own march sets InBase. An update to the hero's march sets the march status.